The shell's menu code no longer builds against the current shared Forms library. Stored-procedure parameters are still built from the old enum-based key and direction values. Three pages are still created with only the data manager: Training Record, Bookshelf and Certificates. All of these calls now need updating. The goal is for the menu to build again and behave exactly as before. Logout must still clear stored sessions. Pathway and notification data must still load, and those three menu entries must still open their pages with their default view.

Right now the menu builds every `Param` for `DataAccess.CallProcedure` from `Param.Key` values, such as `Param.Key.MultiUserId`, `Param.Key.Pathway_Id` and `Param.Key.IdList`. The session-unauthenticate call also passes a `Param.Let.Input` direction. The shared library probably no longer exposes those enums and takes the parameter name and direction as plain strings. That would explain why this file stops compiling. The same goes for `StatsTimeline`, `Bookshelf` and `StatsCertificates`: their constructors now appear to require a second argument, and the menu still calls them with the data manager alone.

The fix for the parameters is mechanical. Each enum member becomes a string with exactly the same spelling: "MultiUserId", "MultiId", "Id", "Pathway_Id", "Application_Id", "IdList" and "TreatPreviousGenerationPassesAsCurrentGenerationPasses". The direction becomes "Input". The enum names were probably what ended up as the procedure parameter names, so keeping the spelling identical, including the underscores and casing, is the whole point. I could instead add a local set of name constants in this file. However, the rest of the project seems to be moving to inline strings, and a private duplicate would just drift. I'll match what the library expects.

The constructor calls need a neutral second argument. For `StatsTimeline` and `StatsCertificates` I pass `null`, and for `Bookshelf` I pass `0`. My reading is that the new argument is probably an optional filter or starting selection, and null or zero means "no preselection", which keeps today's behaviour. I still need to check each constructor to confirm those values really mean the default view and don't trigger a lookup for id 0 or dereference the null. If either does, I'd pass whatever value the page treats as unset.

The main risk is silent: a misspelled string compiles fine and only fails at runtime. The server would reject the parameter or ignore it, and a menu section would come up empty. The long-winded "TreatPreviousGenerationPassesAsCurrentGenerationPasses" and the mix of "MultiId" and "MultiUserId" in the same calls need care. In `GetDirectDescendants`, for example, both names appear side by side, and swapping them would send the wrong id under the wrong name. The "IdList" parameter also carries the `UniqueIdentifierList` table type and an object array of session ids. Only its name and direction change; the type and value stay as they are.

Beyond this file, other pages and controllers probably build `Param` the same way and will need the same conversion. Other callers of the three page constructors need the extra argument too. I should search the solution for remaining `Param.Key` and `Param.Let` uses, and for the old single-argument constructor calls, so the build is clean overall rather than only here.

For testing, each converted call site should send the same parameter names and values as before. A check that the built `Param` names match the expected strings would catch typos. Functionally, I want to exercise logout, which unauthenticates the stored sessions. I also want pathway loading, covering groups, folders, icons, items and categories, plus the resource, event and authorisation branches, notification bubble counts, the account email check and direct descendants. I also need to open Training Record, Bookshelf and Certificates from the menu and confirm they show the same content they did before.